Level generation goes wrong in three places around level changes and background gaps. The floor texture offset resets on every level change, even when the new level uses the same floors, which makes a visible seam. Weighted picks use the current level's obstacle frequency total whichever list is being picked from, so gap, background or prop picks can be skewed. When a gap element is placed before a background, the floor check then sees the gap instead of the background. All three should behave correctly.

On a level change, the code decides whether to zero nextFloorTextureOffset by comparing levelArray[lastLevelNum].floors with the current level's floors using !=. For a collection that compares references, so two levels that each build their own floors list probably never look equal, and the offset resets every time. I'll compare the floors by the sequence of their names instead. That keeps the offset running when the content matches, and still resets it when the floors or their order differ. This assumes floors is never null, which I should confirm.

The weighted pick in PickAndSpawnObstacle takes its range from levelArray[currentLevelNum].totalObstacleFrequency. That field is the sum over the level's obstacles only, but pickArray can be any list, such as a gap group array or the backgrounds. The range is then wrong for every list except obstacles. Summing pickArray's own frequencies fixes it, and it also stays right if a list is changed after it is built. Once nothing reads totalObstacleFrequency, it and its upkeep in Level.AddObstacle can go. The in-place sort the comment describes is unrelated to this.

For backgrounds, when the gap group changes, the method calls itself to place a gap element first. That nested call probably sets lastSpawnedInstance to the gap piece, while LevelGenerator's floor check should see the background. I'll set lastSpawnedInstance back to the background instance right after the gap spawn. Tests should check three things: the floor offset survives a change between levels with the same floors, a pick from a gap group covers that group's whole frequency range, and after a gap-then-background spawn the last spawned instance is the background.